The config and log model types now belong to Gallerel's own model namespaces and are no longer provided under the IBSS.Libraries.Model namespaces. Code that still refers to the old namespaces no longer compiles. The web API and web client need to reference the Gallerel model namespaces so the solution builds against its own model library.

This file imports IBSS.Libraries.Model.Config and IBSS.Libraries.Model.Log, while its other IBSS.Libraries usings stay: Common.Assemblies, Common.Generic, DAL.Log, Plugins, Utils.Helpers and Api. The config and log model types it uses now live under Gallerel.Model.Config and Gallerel.Model.Log, so both old usings have to point at the new namespaces. I am swapping the namespace in the using directives instead of adding aliases or fully qualifying each type. The type names should be the same, so call sites don't need to change. Aliases would only leave the old names around as noise.

The same switch is needed across the WebClient and WebApi projects. That includes Config.Permissions, Config.Interfaces and Api.v4.FlowSearch, where those sub-namespaces exist. I still need to check that the IBSS DAL.Log and DAL.Config assemblies don't expose signatures that depend on the old model types, because that would cause type mismatches. The real test is a clean build of both projects with no ambiguous or missing type errors.